Several handler and coroutine names in the kite wind behaviour are misspelled: "OnWindLevelChaged" and "ImpurseForceToKite". The same kind of typo shows up across other weather scripts. Misspelled names make the code harder to search and read, and they are easy to repeat by mistake. The names should be spelled correctly, and behaviour must not change.

Right now the kite component subscribes OnWindLevelChaged to WeatherCenter.OnWindLevelChanged. It calls that handler once with -1 and the current WindLevel to set its state, and it unsubscribes in OnDestroy. It also starts a coroutine built from ImpurseForceToKite. Both are private methods, so I can rename them to OnWindLevelChanged and ImpulseForceToKite without touching other scripts. Every reference sits in this class: the initial call, the += and -= subscriptions, the coroutine creation, and the two declarations.

One point needs care. The handler's new name matches the event name WeatherCenter.OnWindLevelChanged. The event is always qualified by WeatherCenter, so this does not make the code ambiguous. The += and -= must name the same method, or the unsubscribe in OnDestroy silently stops working. Nothing here refers to these methods by string (for example StartCoroutine with a name or SendMessage), but I should search the project for any string-based reference that would break after the rename. I'm fixing similar typos in the sign, button and temperature scripts at the same time. This is a rename only, so a test should just check that the project compiles and that the kite still reacts to wind level changes.